In the follower-coefficient calculation and the legend-building efficiency loop, several locals have names that say nothing about what they hold: vltColle, ss1, ss2, dic and posfgData. Readers have to trace each one back to its assignment to follow logic that is already subtle, such as the ordered key checks and the length-match guard. Please give these locals names that describe their contents, so the code reads on its own. This is a readability cleanup only. The computed coefficients, the efficiency total and the logging paths must come out exactly as they do today.

The first block takes the values of role.killerListData.dictID_KillerData and iterates them. It skips any follower that KillerListController.instance.IsHaveKiller does not report as owned. For each owned follower it splits cfg.addRatioType and cfg.addRatio on commas. If the two arrays have the same length, it builds a map from the integer type to the float ratio. It then checks keys 1, 2 and 4 in that order and adds the first match to add3XiShu, add2XiShu or add4XiShu. The second block reads listConfig for the building from role.strongLegendData.dict_strongLegend, looks up each Post_LegendBuilding_Config and adds its efficiency.

Nothing here is broken. The trouble is the names. vltColle, ss1 and ss2 carry no meaning, dic only says it is a dictionary, and posfgData is unclear. Someone reading the key-priority comment has to remember that dic holds the ratio keyed by type, and that ss1 is the type list while ss2 is the ratio list. Mixing up ss1 and ss2 is easy because they differ by one character. I'll rename them to killers, typeParts, ratioParts, ratioByType and legendConfigIds. These follow the existing type and ratio strings and the listConfig field, so each name matches its source.

I'm keeping the change to renaming only. The loop shape, the Split(',') calls, the Dictionary.Add calls, the ToInt32 and Convert.ToSingle conversions, and the if / else-if chain all stay exactly as they are. The surrounding comments describe behavior that this rename does not touch. Folding any behavioral rework into a naming pass would make the change harder to review, so anything of that kind belongs in its own change. I'm also leaving addRatio_1, addRatio_2, addRatio_4, legendPos, type and ratio alone. They already say what they hold, or close enough, and the request is about the unclear ones.

Every variable I'm renaming is a local declared in the method body, so nothing outside the method can refer to it and no other file needs to change. I need to catch every use inside its scope: the Count check and the foreach for killers, the length comparison, loop bound and indexers for the split arrays, the Add call and the three ContainsKey / indexer pairs for ratioByType, and the loop bound and indexer for legendConfigIds. Missing one would either fail to compile or, in an unlucky case, pick up some other identifier in scope. The new names should not shadow any field or other local, and I'll check the surrounding method for that.

A test should pin the outputs down rather than the names. One case is an owned follower whose type and ratio lists include key 1 together with others: only add3XiShu should rise. Another is a follower with mismatched list lengths, which should still add no coefficient. A third is a building with several legend configs, where efficiency should be the base plus the sum of their efficiency values. If these values match before and after the rename, the rename has kept behavior intact.